In the particle manager, the three play methods for lose, shape and diamond effects each use a local flag called `looped` to track whether an idle pooled effect was found. The name suggests something about looping, which makes the fallback branch hard to read: it really means "no free slot was found". Rename the flag in all three methods so that it says what it tracks, and keep behaviour exactly the same. The aim is to help whoever next touches the pooling logic.

Each of `PlayLoseParticle`, `PlayShapeParticle` and `PlayDiamondParticle` starts with a local boolean `looped` set to true. It is set to false once an idle slot is found and played, and the loop then breaks. If it is still true afterwards, the method deactivates every GameObject in its pool and restarts slot 0 at the new position. The lose and shape methods probe up to five random slots, so they can miss a free slot that exists. The diamond method scans in order. The comments already describe the flag's meaning as "no idle slot was found", but the name `looped` reads as if it were about iteration or about a looping particle system, and that misleads.

I am renaming it to `noIdleSlot`, which matches the comments and keeps the polarity unchanged: true means nothing was found. I am not inverting it to something like `found`. That would mean flipping the initial value, the assignment and the condition in three places, which is more chance of a slip for no gain. Extracting a shared helper across the three pools is tempting, but it is outside the scope of a readability rename. The variable is local, so no other code references it and nothing else needs to change.

Because this is a pure rename, every path must behave as before. That includes the fallback that shuts down the whole pool, and the fact that an empty pool throws when slot 0 is indexed. The random-probe weakness stays as it is. A test, if one exists, should check that when all slots are busy, every pooled object ends up deactivated except slot 0, which is restarted at the given position. It should also check that a free slot is used without touching the others.